When a library pump from Pump Suggestion (or any library component) is given to a junction, the junction's data is misread. The library record leaves out some fields that a full junction record has, so later fields slide into the wrong places. Applying a library component should change only its curve and leave the junction's other data intact.

ParseData reads a junction record in the form BuildData writes it. It already has a local CustomOnly flag for reading a library component's JctData, which is written with CustomJctDataOnly and leaves out fields such as the optimisation flag and the cost description. That local is always False, though. So both callers that feed it a library record, the one in JunctionCommon that keeps and restores Number, Name, JctIndex and Elevation, and the one in ComponentData's update path, parse it as a full record. Every field after the missing ones is shifted.

The smallest fix is to turn that local into an Optional ByVal parameter that defaults to False. Full-record callers stay as they are, and the two library callers pass True. I'd rather keep the branch that already knows the shorter layout than strip or pad the record at the call sites. In ComponentData I'll also set Jct.CustomName from Comp.CustomName unless CustomIsTemporary, so the junction names its library component. The test should open the Pump Suggestion model and compare BuildData before and after UpdateCustomJcts with "Close Pump". Only the curve value and the custom name should differ; everything else must match exactly.